Opening a document from the document list throws when the bound data table has no OldFileName column, which happens with some data sources. The document should still open by its trimmed DocCode in that case, with the old file name treated as empty.

Both open handlers in this user control fetch the focused row from viewDoc and read "OldFileName" with dr.IsNull before opening the file by the trimmed DocCode. DataRow.IsNull with a column name throws when the table has no such column. So any data source whose table lacks OldFileName breaks the open action before it reaches SysStatic.OpenDocFile. The value is only a fallback anyway, since the open call goes by DocCode.

I'll check dr.Table.Columns.Contains first and treat a missing column the same as a null value, giving an empty string. Wrapping the read in try/catch would also hide other faults, and adding the column upstream would fix only one source. Both handlers share the pattern, so both need the same guard. DocCode stays required, and I am leaving its handling as it is. A test should drive the open handler on a row without OldFileName and check that it gets to the DocCode open without an exception.